The guard tests in this test class each build their guard unit by hand with the same block. That block creates an entity type with aggro range 20 and leash range 30, adds the Unit, Position and Maneuvering components at the origin, and keeps the maneuvering for later checks. The two copies differ only in the reaggro conditions. That duplication makes the tests harder to read and easy to let drift apart as more guard scenarios get added. The wanted outcome is that each test states only what makes it different, with no change to what the tests check.

Right now two tests set up a guard the same long way. The first test, GuardAttacksATargetInAggroRangeAndReturnsWhenPulledPastItsLeash, builds an EntityTypeAttributes named "Guard" whose UnitAttributes set AggroRange to 20 and LeashRange to 30. It creates the entity through mWorld.Entities, attaches a Unit owned by the given commander, a Position at Vector2r.Zero, and a Maneuvering wrapped around a UnitDynamicState with TestDynamics and TestManeuvers. It holds on to that maneuvering. The second test copies all of this and only adds a UnitPositionReaggroConditions entry set to WithinWeaponRange.

The need is plain duplication. Almost all of the setup is shared: owner type, ranges, origin position and the maneuvering setup. The only real difference is which reaggro conditions the guard has. I want a small private helper in the test class. It takes the owner and the reaggro conditions, returns the guard entity, and passes the Maneuvering back through an out parameter. The tests then read the maneuvering later, so it has to come out somehow. An out parameter keeps each call to a single line and needs no tuple or extra wrapper type.

One catch is that the first test never set UnitPositionReaggroConditions at all. To feed it through the shared helper, I pass UnitPositionReaggroConditions.None. I should confirm that None is the value UnitAttributes uses when the key is missing, or at least that it behaves the same in the guard logic. If the default were something else, the first test would quietly start checking a different setup. Probably None is the default, but that is the one thing I have to look at before I trust the refactor to keep behaviour the same.

I could instead let the helper take optional extra attributes as a dictionary, or give the reaggro parameter a default value. Both seem like more than needed now. Every caller has to think about reaggro anyway, and passing it explicitly keeps that choice visible in each test. The ranges stay fixed inside the helper, and its summary comment records them so a reader can see the 20 and 30 without opening it. If a later test needs other ranges, the helper can grow a parameter then.

Nothing outside this test class needs to change. The helper uses only types the tests already use: Attributes.Make, Unit, Position, Maneuvering, UnitDynamicState, TestDynamics and TestManeuvers. The rest of each test stays as it is, including the enemy placed by mWorld.AddUnit at (10, 0) and the GuardGoal added at the origin. The local names guard and maneuvering are kept, so later references in the test bodies need no edits.

As for testing, this is a refactor of the tests themselves. What I need to pin down is that both tests still pass with the same assertions and unchanged behaviour. The first test should still show the guard attacking in aggro range and returning past the leash. The second should still show the within-weapon-range reaggro behaviour. If either one changes outcome, that points to a setup difference, most likely the explicit None.